When the setup is cross-referenced, any analysis sequence that holds an unused 0xFF slot is wiped to all 0xFF. That happens even when every real entry is a valid analysis index. Users lose configured standard and auxiliary analysis sequences for no reason. Empty 0xFF slots should be treated as empty. The sequence should be cleared only when a real entry points at or past the current number of analyses.

In XRef, I take n from the count of the setup analyses array. The loop marks stdAnalysisSequence (and, in the same way, auxAnalysisSequence) as bad when any of its 10 entries is >= n. If a sequence is flagged, all 10 entries are set to 0xFF. The catch is that 0xFF is the empty-slot marker, and 0xFF is always >= n unless there are more than 255 analyses. So any partly filled sequence always fails the check and gets erased, and so does a fully empty one, which is harmless. The intended rule, per the doc comment, is all-or-nothing on invalid references. Empty slots are not references.

The smallest fix is to skip 0xFF entries in the range test: an entry fails only when it is not 0xFF and it is >= n. I'm keeping the whole-sequence reset rather than blanking only the bad entry, because that policy is deliberate. I'm also updating the summary comment. The other Hybrid code path has the same loop over stdAnalysisSequence and auxAnalysisSequence against max and needs the identical change, plus a fix to its comment. Tests should check three cases. A sequence mixing valid indices and 0xFF survives unchanged. A sequence with one entry equal to n is fully reset. An all-0xFF sequence stays all-0xFF.